The event provider for ECP pathway notifications cannot be used through its event interface, `IECPPathwaysEvents_Event`. Code that holds a provider typed as that interface, or that casts a provider to it, cannot subscribe to or unsubscribe from events such as AfterCreateECPPathway or BeforeModifyObjectWithTags. The provider has subscription logic for every event, but it is not exposed as the interface's events.

The provider should satisfy the interface fully, so every interface event reaches the same subscription path. The sibling providers (constraint profiles, activity groups, activity template groups and others) need the same fix so callers can work against the interfaces consistently.

`IECPPathwaysEvents_EventProvider` is declared only as `System.IDisposable`. It keeps a list of sink helpers in `m_aEventSinkHelpers` and a connection point in `m_ConnectionPoint`. Its init path looks up the connection point and then creates a fresh `ArrayList`, so no helper from an earlier connection survives into a new one. Subscription goes through methods named `add_AfterCreateECPPathway`, `remove_AfterCreateECPPathway` and so on, probably in another part of this partial class. Because the class never states that it implements `IECPPathwaysEvents_Event`, an instance cannot be treated as that interface. That is the whole gap: the logic exists but is not reachable through the contract.

The cleanest fix is to add the interface to the class declaration. Then each interface event is implemented explicitly, with its `add` accessor calling the matching `add_` method and its `remove` accessor calling the matching `remove_` method.

I prefer explicit implementation to ordinary public events named `AfterCreateECPPathway` and so on. A regular event with that name would probably collide with the existing `add_`/`remove_` methods, because the compiler reserves those accessor names for the event. Explicit interface accessors do not claim those names. Forwarding also keeps the connection-point advising, the sink-helper bookkeeping and any locking in one place. I do not copy that logic into 36 accessors.

The interface has 36 events: Before and After, each for Create, Delete and Modify, and each of those for ECPPathway, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags and ObjectWithUserText. Every one has to be implemented, or the class will not compile once the interface is on the declaration. The delegate type on each accessor must be exactly the `IECPPathwaysEvents_…EventHandler` that the interface declares. It must also match what the corresponding `add_`/`remove_` method accepts, and I still need to confirm those signatures agree.

Behaviour at the edges stays with the existing methods:
- A removal for a handler never added behaves as the `remove_` method already does.
- A first subscription after a failed or released connection still goes through init.
- The dispose path is not touched.

The same gap exists in the sibling providers: `IConstraintProfilesEvents_EventProvider`, `IActivityGroupsEvents_EventProvider` and `IActivityTemplateGroupsEvents_EventProvider`. Each gets the same treatment against its own `_Event` interface. Activity groups and activity template groups have extra members such as AfterCreateGroup and their own AfterCreateActivityGroup-style events, so their event lists differ and must be checked one by one. The remaining providers in the namespace still need a look to see whether they also lack the interface.

A test should get a provider, cast it to `IECPPathwaysEvents_Event`, and subscribe a handler to one event. It should then check that the same effect occurs as when calling the `add_` method directly: a sink helper is registered and the connection point is advised. Unsubscribing through the interface should undo that. A second check should confirm that subscribing via the interface and unsubscribing via `remove_` (or the reverse) leaves no helper behind. That proves both routes share one state. A compile-level check that the provider converts to the interface without a cast failing at runtime is worth having for each provider touched.